The public helper API for the cargo helicopter hides Unity's Vector3 behind a file-local alias, `Val`, in the storage dictionaries, in the `LandHere` sentinel, and in every internal report and lookup method. Anyone reading the file or consuming the public `LandHere` field has to find the alias to learn that these values are plain Unity vectors, and the name says nothing about what it holds. I want the file to refer to Vector3 directly everywhere, with no change in behaviour, so the API reads plainly and matches the rest of the Unity code.

At the top of the file, `using Val = UnityEngine.Vector3;` sits next to `using UnityEngine;`. The alias is then used throughout `HeliApi`: in the pad dictionary, in the world, visual, hoist and attachment position dictionaries, in the cargo drop target dictionary, in the public `LandHere` sentinel, and in signatures such as `TryGetPad`, `ReportWorldPos`, `TryGetHoistWorldPos` and `TryGetAttachmentRootOffset`. The file already refers to Vector2 and Quaternion through the plain `UnityEngine` import, for example in `s_freshSpawns` and `s_cargoDropRotation`. So Vector3 is the only Unity type reached through an alias. The inconsistency and the opaque name are the whole problem. I see no behavioural defect.

Because the alias names exactly `UnityEngine.Vector3`, replacing every `Val` with `Vector3` produces identical compiled types. The public `LandHere` field keeps type Vector3 and keeps its NaN components. `IsLandHere` still tests `float.IsNaN(pad.x)`. `SetLandingClearance` still stores a new vector built from padX, padY and padZ. The freshness checks stay as they are: the 500 ms visual window, the 750 ms hoist and attachment windows, and the `unchecked((uint)(Environment.TickCount - t))` wraparound comparison. I leave those lines alone.

Another option is to keep an alias under a clearer name. But the namespace is already imported, and Vector2 and Quaternion show the file's normal style is the bare Unity type name. A renamed alias would still be an indirection for readers to resolve. Dropping it entirely is the simplest choice and matches the rest of the file. Changing the element type, for example to a custom struct or to separate floats, would be a real API change, which is not the goal.

A few things need care. Every occurrence of `Val` has to go, or the file will not compile once the using line is deleted. That includes the `out Val p` declaration inside the position lookup, the `out Val pos` and `out Val offset` parameters, and the `new Val(...)` expressions. I also need to make sure that no other `Val` identifier means something different, such as a local or member called Val, so that a blind search-and-replace does not rename something unrelated. `AttachmentOffsetSample` probably stores its offset as a vector as well. If its field type was written with `Val`, it has to change too, and I need to check that struct's declaration.

A using alias applies only to the file that declares it, so other files cannot have relied on this one. Any other file that uses `Val` must have its own alias, and is unaffected. Callers that pass or receive Vector3 values already see the same type, so they need no changes. It is still worth running a project-wide search for `Val` in the `CargoHelicopter.Api` namespace to confirm nothing depended on this file's alias by some unusual route.

Nothing observable changes, so a test should pin down that the behaviour is preserved. `LandHere` should still report NaN and be recognised by `IsLandHere`. A pad set through `SetLandingClearance` should come back unchanged from `TryGetPad`. A position reported through `ReportHoistWorldPos` or `ReportAttachmentWorldPos` should be returned immediately by the matching Try method. A clean compile is the main check that no alias reference is left.